The sample-fetching call in SearchBase uses an old method name that no longer matches the samples API, which now names this operation CopyValueTo. The interpolation code should use the current name so it keeps building and reads the same as the other callers being updated.

SearchBase builds four Sample objects and fills each from the samples store. It passes the grid value at offset, offset + 1U, offset + 2U and offset + 3U. After that, three weights select triangle interpolation and any other length uses the tetrahedron form. The fill call is still GetSample, but the method is now CopyValueTo. "Get" suggests a return value, while the call actually writes into a caller-supplied Sample, and the new name says that. The same kind of rename is happening elsewhere, for example a scorer's GetQuality becoming Evaluate in the toolpath optimizer.

I will only swap the name at these four call sites and keep the arguments and their order exactly as they are. I will not add a wrapper or alias with the old name, because that would keep two names for one operation. I still need to search for any other callers of GetSample. A test should check that the weighted interpolation result for a known grid and weights, both the three-weight and the four-weight case, matches its earlier value.